The login panel test and the tables window test each repeat the same steps: open the help and support dialog, check its title, close it, then open the order dialog and check its title. This should live in one shared place so both windows are checked the same way.

Today both tests spell out the same steps inline. Each clicks "Contact", waits for "Contact_us" and asserts the "Help and Support" title. It then closes that dialog with its button1 and waits until it is hidden. Finally it clicks the window's buy button and asserts that "BuyNow" reads "Order Online". One difference is the buy button's name: "button1" on LoginPanel and "button3" on the tables form. So I'll add one static helper on Ui that takes the window and that button name. The helper asserts, so the Ui class now needs Xunit imported.

One detail differs. The tables test also closes the order dialog and waits for it to hide, but the login test does not. The helper will stop once the order dialog's title is checked, so the tables test no longer closes it. I need to confirm that the existing teardown, which ends windows a test leaves open, handles it. Both tests should still pass, with titles and dialog names unchanged.